The settings view model compares the saved backup option against bare integers such as 1, 2, 3 and 4. Nothing at the comparison says which provider each number means, so the code is hard to read and easy to break if the enum order ever changes. The filter on the offered choices and its comment say only "values 3 and 4". The checks that restore sign-in state and set the cloud backup location depend on these numbers too. Each check should name the provider it means, with the same behaviour as today.

Today the settings view model builds its list of backup choices by dropping enum values whose integer is 3 or 4, and its comment says only that much. The constructor restores sign-in state for Google Drive when Settings.Default.BackupOption is 1 and for OneDrive when it is 2. The save path writes "Game Save Syncer" as the backup location when _selectedBackupOption is 1 or 2. All of these checks depend on the BackupOptions member order, and a reader has to work out which provider each number is. The related comment already notes that options 1 and 2 are the Google Drive and OneDrive ones.

I plan to compare against the named members instead. In the list filter I can compare enum to enum, excluding BackupOptions.FTP and BackupOptions.Dropbox, and I will reword the comment to name those providers. The setting is stored as an int, so elsewhere I will cast the enum member to int rather than cast the stored value to the enum. That keeps the stored format untouched and avoids what a cast does to an out-of-range value. Before I rely on it, I need to confirm that GoogleDrive is 1, OneDrive is 2, Dropbox and FTP are 3 and 4, and which is which. If that mapping is wrong, behaviour changes quietly.

The same literals appear in ShowCustomBackupLocation in the custom backup dialog, and the theme code in startup also uses raw values, so I will tidy those in the same pass. Tests should pin down that the offered list still excludes exactly Dropbox and FTP. They should also check that option values for Google Drive and OneDrive still trigger the sign-in restore and the fixed backup location.